The grayscale check, which tests whether B = G = R for every BGRA pixel, is written twice. One copy is inline in PdfEngine.ImageXObject and the other is a private helper in Compressor. Both answer the same question, so they can drift apart. I want a single shared check, with no change to how images are classified or encoded.

Right now ImageXObject decides whether to emit a grayscale image with an inline loop. It sets a flag and walks the BGRA buffer in steps of 4 until some pixel has B ≠ G or G ≠ B... more precisely, until bgra[i] ≠ bgra[i+1] or bgra[i+1] ≠ bgra[i+2]. Compressor has its own private IsGray that does the same comparison but returns early. The two give the same answer, including true for an empty buffer. Since PdfEngine is the more central type, I'll put the helper there as an internal static IsGray. ImageXObject will call it, and Compressor will call PdfEngine.IsGray in place of its private copy, which I'll delete. Internal visibility is enough for use within the assembly, and there's no reason to make it public.

Behaviour should stay the same. Compressor still checks /ColorSpace DeviceGray first and only calls the helper after that. The loop still reads i+1 and i+2 without a bounds check, so a buffer whose length is 1 or 2 more than a multiple of 4 would still throw once the loop reaches its last partial pixel, exactly as both copies do now. Tests should cover an empty array (true), all-equal channels (true), a single pixel that differs in one channel (false), and that alpha is ignored.